The ammo-drop logic in the Health component and nearby setup code carry redundant casts that add noise and draw analyzer warnings. Each ammo percentage check (plasma, gun powder, dark matter) casts both the current and the maximum ammo to float, when one cast already prevents integer division. Remove the redundant casts, and keep the comment accurate, without changing any computed value. Pickup spawn odds must stay exactly as they are, including the below-35-percent checks that raise spawnLikelihood by 20.

When Health decides whether to raise spawnLikelihood, it works out a percentage for each ammo type the player's weapons use, keyed on ammoTypeInt 0, 1 or 2. Each percentage divides the GlobalManager current amount by its maximum, casts both operands to float, multiplies by 100f and compares the result with 35f. The comment says the float casts are there to avoid integer division. That reason is correct, but only one cast is needed. These fields are probably integers, so once the numerator is a float, C# promotes the denominator and does a float division. The second cast has no effect.

I'll keep the cast on the numerator and drop the one on each maximum, for all three ammo types. I'll also reword the comment to say that a single cast does the work. Casting only the denominator would work just as well, but keeping it on the left matches how the expressions read now. I won't fold the three blocks into a helper, because that goes beyond a cleanup. The result is the same for every input, including a maximum of zero, which gives infinity or NaN exactly as it does now. So the 35f comparison behaves the same. I should still confirm that the max fields are int and not long or some custom type.

The same kind of tidy-up fits elsewhere. Instantiate with a GameObject prefab already returns a GameObject, so the explicit cast is redundant. The GlobalManager singleton lookup can use the generic FindObjectOfType<GlobalManager>() in place of the typeof-and-as form. A test should check that current and max values such as 30 of 100, or 34 and 35 of 100, produce the same spawnLikelihood as before.